The schedule (pay class) panel in Ingress.Attendance keeps its state in private fields whose names say nothing: the last applied language code, the shared rounding list, the show mode, the loaded schedule ID, the audit caption, the edit-state flag and the table of users being unassigned. Anyone touching the load, save or edit-toggle code has to work out what each field holds before changing it, and the comments have to explain them. I want every one of these fields to have a name that says what it holds. Behaviour must not change.

Right now the panel's state sits in fields with opaque names. ajM1vxg9BoL is compared with SystemSettings.LanguageCode so that ChangeLanguage runs only when the language differs. c6R1vGJBPgr holds the list from clsFuncs.List_GetRounding, which all three rounding combos bind to. Fgh1vZEcbrQ holds the mode string, "control" or "control_dbclick", and rU81vkoGOg7 holds the ID that GetData passes to clsSQL.Sche_Get. OMU1vCjcwhs holds the "ID|Name|" caption used in the audit log calls. MIN1viYIpRy mirrors SystemSettings.IsEditState, and Prp1v4HeqvA is the table of users to reset to class "0". Nothing is wrong at run time. The cost is that every reader has to decode them, and the comments even refer to the fields by these names.

I'm renaming them to sLanguageCode, roundingList, sShowMode, iScheduleID, sAuditCaption, isEditState and dtSelectedUsers. The prefixes follow the habits already in the class, such as sID_old, sName_old and bln_New. I chose iScheduleID over a pay-class name because the value goes to Sche_Get, Schedule_GetScheduleSettings and the schedule update calls, even though comments and ShowPanelByDoubleClick's parameter call it a pay class. I'm not adding wrapper properties or restructuring anything. A plain rename keeps the change mechanical and easy to check.

The class is spread across several partial files, so every reference has to change at the same time or the build breaks. That covers the load and GetData code here, the save path that compares iScheduleID with txtScheduleID and passes sAuditCaption to Update_ScheduleInformation, the settings and user-list saves, the enable/disable helpers that return early when not in edit state, and the edit-button handler. The field declarations, which probably live in another partial file, must be renamed too. Comments that name the old fields need rewording, for example the one tying SystemSettings.IsEditState to the flag and the one about the mode and the time code. I still need to search the project for any reflection, binding path or string that uses the old names, though I expect none.

A test should pin down that behaviour is identical. Loading in the same language twice should not relabel. All three rounding combos should share one list. Opening the panel from the table and by double-click should both load the right row. The audit caption should still read "A01|Day|" for ID "A01" and name "Day". Toggling edit should flip both the field and SystemSettings.IsEditState, and saving an unchanged ID should not trigger the existing-ID message.